The edit page for a type of event no longer builds against the regenerated `quasatorService` client. The calls that load and reload a type of event by Id still pass the old parameter names. The page should compile again and keep loading the record as before.

The edit page calls `quasatorService.GetTypeOfEventById(query: null, expected_Id: Id)` in two places. The first is in initialisation: `typeOfEvent` stays null until this call returns, and the form's Visible condition hides the form until then. The second is in the reload path: it sets `canEdit = true` and replaces the local object with the server's values. The service client has been regenerated, and its method now takes `expand` and `id`, so the named arguments `query` and `expected_Id` no longer bind. I will rename the arguments in both calls to `expand: null, id: Id`. Behaviour stays the same: no expansion, and the same Id.

The same regeneration has probably renamed parameters across the client. Other pages need checking, for example the `body:` to `poliDiv:`/`_event:` renames in the update calls and the `apply`/`search` arguments dropped from list queries. A build of the client project is the real check. Beyond that, a test should confirm that the edit page still loads the record for the given Id and that the reload path still discards unsaved edits.